The test files each spell out the full right-anchor UI path literally. Mail, Achievement and HeroDoor each keep a private `Right` constant for it, and Chat, Opening, War, LegendCard and SecretShop inline the whole string. If the GUI root layout moves, every file has to be edited by hand. The tests should share a single definition of that anchor path.

In ChatTests, `Room` and `List` are built from the full literal "_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Right/" followed by the panel name. Other test classes repeat the same prefix, and some carry their own local `Right` constant. `PlayRun` already exposes `Center`, and LegendCardTests uses it. I'll have `PlayRun` provide `Right`, plus a `Bottom` prefix for the UIHomeBtn clicks in other files. Each test then composes its paths from those shared constants. I'm choosing this over keeping per-class copies because the per-class copies are exactly the duplication that causes the trouble. Since the values are const strings, concatenating them still gives compile-time constants, so `Room` and `List` can stay `const`.

The `OpenRoom` click uses the left anchor and stays inline for now. The resulting strings must match the old literals character for character, including the trailing slash in the prefix. No test asserts on the prefix itself, so the existing ChatTests assertions passing unchanged is the check.